In the test town, the main UI has no skill slot pages. A player who has learned a skill has no way to place it in a chosen slot. The slot page should list the nine slots and let the player pick one. The player then equips a skill from the skill info page. The skill should land in that slot, the slot should show its name, and the UI should return to the slot list.

At present AddSkillInfoGroup builds only the skill info group: the skill text, the learn button, the confirm, check and fail pages, and the "SkillInfoPage" group. Nothing builds the slot flow that UIObjSkillPageButtons.OnSkillSlotBtnClicked expects. I plan to build a UIObjDeploy page named "Deploy" and store it on info.Deploy. I will register it as group "SkillSlotPage1", and register the info object again as "SkillSlotPage2". That reuses the existing info object for the second step and avoids a separate chooser page. The slot page's button then opens SkillSlotPage2, and EquipSkill returns to SkillSlotPage1. I still need to check how UIGroupManager copes with one component being reachable from two groups.

The test should cover the whole path. The player learns Slash, and the frames run so the server reply arrives. Clicking the slot button and then OnClickbtn2 must switch NowGroup to SkillSlotPage2. RefreshSkillLearnInfo(Slash) followed by EquipSkill must switch it back to SkillSlotPage1. SkillMediator.GetSkillBySlot(2) must return Slash, and the slot's label must read "N" plus Slash. The test also shows that btn2 is the third slot, counting from zero.